When a competition has no teams, the ISSF team-building window for different rotations shows the "teams incomplete" message and then disposes itself in the middle of its own handler, while code after that point still runs against the window. It should simply close cleanly once the message is dismissed, with no errors.

Right now, after the user dismisses the U_MsgBox_ok, the form calls Me.Dispose() and then keeps going. The only thing that stops scrivo_serie from reading the dead window is the check that exits when dt_squadre_fatte Is Nothing. Disposing a form from inside its own event handler tears down the handle and controls underneath running code. It also skips the normal closing path, so any FormClosing logic never runs. The same pattern appears across many other forms, and I am changing those in the same way, except F_G_FormaSquadre_Fitasc_Excdb, which will call Close directly.

I will queue Close with BeginInvoke instead of calling Close or Dispose directly. That way the current handler finishes on a live form, and then the normal close sequence runs from the message loop. This also avoids the awkwardness of closing while the form may still be loading or showing. The form needs a created handle for BeginInvoke, which is probably true at this point, but I should confirm it. Because the close is deferred, the Exit Sub matters even more: without it, scrivo_serie would run on the no-teams path. I will keep it and update its comment. A test should open a competition without teams, dismiss the message, and confirm that the window closes, no exception is raised, and scrivo_serie does not run.